Rock-mode scores are saved as a bare list of numbers in table order. When a song disappears from the phone, or the table order shifts, every later score slides onto the wrong song, so players see scores they never earned. Each saved score should stay with its own song, and scores saved before this change should still load.

Right now SaveRockScore joins each RockSongTable item's Score with commas under "ScoreRock@". The loader splits that string and assigns tempsScore[i] to GetItem(i) by position. The table is probably rebuilt from whatever music is on the phone. If one file is deleted, the entries after it move up, and index i now points at a different song. I'll save each item's Url under a new key, "UrlRock@", joined by newlines rather than commas, since a path can contain a comma. On load, each stored score goes to whichever item's Url matches tempsUrl[i].

When the URL string is empty, because of old saved data or a reset, I fall back to matching by index. That keeps existing players' scores. The test reset has to clear the new key as well. The test deletes the file behind GetItem(0), restarts, and checks that the remaining visible song keeps its score of 5 and that the total drops to 11. Reordering the table by hand probably wouldn't exercise the real failure as well. One thing I still need to check is how the loader behaves when tempsUrl is shorter than tempsScore.